Several screens filter customers by code or course range ("from"/"to" boxes). Each does it its own way: a private helper, an inline lambda, an inline expression, or a borrowed helper on the bill window. The rule is the same everywhere: an empty box means no limit, and values compare as numbers. It should live in one shared place so every screen filters alike.

In this screen, the customer-code check on txtTks1/txtTks2 and the delivery-course check on txtHCourse1/txtHCourse2 both call wndBill.InRange(v6, ...). That ties this form to the bill window just to reach a small helper. Elsewhere the same test is written again: as a private InRange(course, c1, c2) on another form, as a within lambda, and inline in Customers. All of them treat an empty bound as open and compare v6.intValue results, so "3" sorts before "12". I am moving the helper to wndPaymentListBase as a static InRange(v6, value, lo, hi). Forms that probably derive from it call it unqualified, so this file becomes InRange(v6, ...), and the others call wndPaymentListBase.InRange. Whether wndBill keeps its own copy, and whether any other caller still points at it, needs a look.

The behaviour must not change: same inclusive bounds, same empty-string meaning, same numeric conversion. A test should pin exactly that. Take customers with codes or courses like 3, 5, 12. Filter them with one bound empty, both bounds empty, and a range crossing digit counts, and check the same set comes back from this screen's filter as from Customers.